Several screens in the Frota project carry casts that do nothing, such as converting a Permissoes value to System.Enum where the return type already does that. The casts clutter the code and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the LocalizacaoPeca screen, both classes expose a PermissaoTela property typed as System.Enum. Each returns Permissoes.Frota_Cadastro_LocalizacaoPecaTL wrapped in an explicit (System.Enum) cast. An enum value already converts implicitly to System.Enum by boxing, so the cast adds nothing. Dropping it gives the same boxed value and the same runtime type. The same pattern shows up elsewhere. ServicoManutencao repeats the PermissaoTela cast. Several Filtro setters cast value to Func<object, bool> when it already has that type. DestinacaoOutrasSaidas writes (Int16)0 where a constant 0 converts on its own.

I am only removing casts, not restructuring the code, for example by pulling PermissaoTela into a base class. That keeps the cleanup mechanical. Callers probably compare or look up permissions from this System.Enum, so there is one thing to confirm: the declared return type stays System.Enum. A build with no new errors and with the redundant-cast warnings gone is the main check. A small test could also assert that PermissaoTela still equals the expected Permissoes member.